The total-scan task cards still use old state names (NotStarted, Scanning, Stopped, Finished, Problems) and still compare against ProfileState.NotStarted. The state and profile enums they rely on now use different names, so these cards no longer match them. The cards need to use the current names for the same states, and their reset and external-stop behaviour must stay exactly as it is.

In this files-scan card, ResetState unsubscribes from task events, stops _filesScanTask if it can, clears HadFilesToProcess, ResultsWereReset and Progress, and sets State to NotStarted. The state-change handler sets Scanning when the profile is running. When the profile has gone back to ProfileState.NotStarted and the card is not itself NotStarted, it unsubscribes and sets Stopped. The enums now use other names. The interop's ProfileState calls that value Stopped, and ScanTaskState uses None, InProgress and Idle. So this is a mapping by meaning, not by spelling. ProfileState.Stopped replaces ProfileState.NotStarted, ScanTaskState.None replaces the card's NotStarted, and Idle replaces the card's Stopped. That pairing is easy to get wrong, so I'll name the interop mapping in the comment.

The logic stays the same. Unsubscribing before the stop still keeps a reset from landing in Idle, and a card already in None still ignores a profile that reports Stopped. SpeedUpComputerTask, BigFilesScanTask and DuplicateFilesScanTask need the same renames. BigFiles also used Running, which I'm folding into InProgress. Those files also pick up the renamed FeatureId and FeatureCardTileType values. Tests should pin down three things: a reset leaves None, not Idle; an external stop while the card is active gives Idle; and a running profile gives InProgress.